GetDistance sometimes returns NaN when the two points are identical or very close. Floating-point rounding pushes the cosine term just past 1. Callers should get zero or a tiny distance instead of NaN, which poisons any later sums, comparisons or sorting.

GetDistance converts the inputs to radians and builds the spherical-law-of-cosines term x from sines and cosines. It then passes x straight to Math.Acos. In exact math, x always lies in -1..1. In doubles, identical or near-identical coordinates can give a value a hair above 1, and Math.Acos returns NaN outside its domain. The doc comment already admits this. The simplest fix is to clamp x into -1..1 with Math.Max and Math.Min before calling Math.Acos, so an overshoot maps to an angle of 0, or to π on the other side. I'll also update the summary to describe the clamp.

Switching to haversine would be more precise for short distances, but it changes the results for every caller. Clamping only touches the degenerate inputs. A test should check that the same point twice returns 0, not NaN. It should also check that antipodal points return a finite value near π times FinalFactor.